On the main window, the duplicate-number checks and the search-match icons for the voice/text telephone fields do nothing. Leaving mskTel1v, mskTel2v or mskTel3v never flags a number that repeats another location's number. Typing into mskTel1v or mskTel2v never shows or hides their SPic icon. The same dead wiring seems to affect other controls on the form, such as the location print and main-location buttons. Users need these checks to fire on the real Leave and TextChanged events again, so duplicates are caught as they are entered. The doc comments describing them should also be accurate.

Today mskTel1v_Leave, mskTel2v_Leave and mskTel3v_Leave hold the full duplicate check. Each first calls clearTelTxbk, skips the check when its own field is empty, then compares its text with mskTel1a, mskTel2 to mskTel8 and the other "v" fields. mskTel1v_TextChanged and mskTel2v_TextChanged hide the SPic icon when the field is blank and otherwise compare against the search text. None of these methods has a Handles clause. Their own summaries even say they run only if attached with AddHandler. If nothing attaches them, they are dead code, and that matches the symptom: no duplicate highlighting and no icon changes.

The cause is that the subscription is missing, not that the logic is wrong. The partial mainWindow class is split across several files, and the same pattern shows up in the sibling handlers: mskTel6v, mskTel7v and mskTel8v, mskTel6, mskTel7 and mskTel8, btnPrintloc_Click, Printlocdoc_PrintPage, btnMainloc_Click, and the MaskInputRejected and mskCTelno_KeyDown stubs. So this is one systemic fix across the partial class, not a local bug in this file.

I'll add Handles clauses naming the control and event, for example Handles mskTel1v.Leave. The code itself suggests another route: one AddHandler block in the constructor or in Load. But Handles is the idiomatic form for WithEvents designer fields, and it keeps each subscription beside its handler. It also removes the need to keep a separate registration list in sync. I still need to confirm the controls are declared WithEvents in the designer part, because Handles won't compile otherwise. I also need to check that no AddHandler for these same events exists anywhere. If one does, the handler would run twice per event, and since clearTelTxbk runs first in each Leave handler, that would repeat its work.

Behaviour changes now that these handlers actually fire. The TextChanged handlers run on every keystroke, and also whenever code sets Text, for example while a record loads. The sibling summaries note that a message is repeated on each change that makes the text match the search text while Panelstatus is visible, so that may pop up during population. Empty fields still skip every comparison, so blank locations won't be reported as duplicates of each other. The summaries in this file that talk about AddHandler must lose that sentence, because it becomes false. The rest of each description stays as is.

A test should pin down a few cases. Leaving mskTel1v holding the same number as mskTel3 triggers the duplicate indication. Leaving mskTel2v empty triggers nothing. Typing into mskTel1v until it equals TxtSearchAll makes its icon visible, and clearing the field hides it again. Each handler should fire exactly once per event, which also guards against double subscription. A quick smoke test of btnPrintloc and btnMainloc would confirm the rest of the partial class is wired the same way.